On a forum column, a user who holds the print right but not the delete right can still delete other users' records. Holding print should never be enough to delete. Delete should follow only from the delete bit, the stick-edit right, or the edit right on the user's own records, and always together with browse. This matters because print is handed out widely and should not expose other users' posts to deletion.

In HasSingleBBSDataRight, the Delete case requires Browse and then one of Delete, Printf, Edit when CurrentUserInfo.TypeID equals creatorTypeId, or EditStick. Because Printf is one of those alternatives, a user with browse and print but no delete bit passes, whoever created the record. The comment above the switch states the same rule ("Delete by Print, ..."), so the behaviour looks intended by the code but is wrong. The Printf case itself also accepts EditStick or own-record Edit. That direction is fine to keep, since both of those rights are stronger than print. I drop only the Printf alternative from the Delete case and rewrite the comment to match. Removing the print bit from grants elsewhere is not an option, because print has to stay usable for printing.

The test builds a limit string with only Browse and Printf set and leaves the rest '0'. The current user "00001" is asked about a record owned by "00002". The Delete call has to return false while the Printf call still returns true. The test swaps the private DAL field for one backed by a fake database whose @Flag output is false. This probably stands for "not the column master", which would otherwise short-circuit the check. Other callers that relied on print implying delete probably still need a look.